The test that checks a database-refused row shows its own error, not a concurrency violation, opens and updates the second employee by hand. It should use the shared edit helper so every test edits rows the same way.

Today `EditTitle` clicks "Edit" at index `id - 1`, fills `txtTitle`, and can optionally fill `txtBirthDate`, then clicks "Update" at index 0. `RowThatTheDatabaseRefusesShowsItsErrorNotAConcurrencyViolation` repeats those same steps inline. It clicks "Edit" at index 1, which is employee id 2, and posts `txtFirstName` "Bartholomews" with `txtTitle` "Chief Executive". The only reason it can't use the helper is that the helper's optional extra field is birth date, not first name.

I could add a second optional parameter. But if nothing passes a birth date, it is cleaner to change that parameter to a first name. I still need to search the file and confirm no caller supplies `birthDate`, since positional or named uses would break. At the call site I'll pass the value as a named `firstName:` argument so the intent is clear. One small difference is that the helper's dictionary adds the title before the first name. The form post probably doesn't depend on field order, but that is worth a look. The test itself should still show, for both update modes, that the refused row reports the database error rather than a concurrency violation.